The Shopping Bela Vista sync endpoint logs in to Varejo Fácil with placeholder credentials written into the code, not the store's real login. It also always answers 200 OK: every failure is caught and thrown away, so a broken run looks like a good one. A store that comes back without any locations also breaks the store import. The credentials should come from configuration, under VarejoFacilUsuario:SHOPPING_BELA_VISTA and VarejoFacilSenha:SHOPPING_BELA_VISTA. The endpoint should only answer OK when every step worked, and otherwise report what failed. That matters because whoever calls the sync needs to know when data did not arrive.

Today the action builds two Refit clients from the VarejoFacil:SHOPPING_BELA_VISTA setting. It authenticates with the literal strings "<USUARIO>" and "<SENHA>" once at the start and again before every page of every section. The sections run in a fixed order: subscriber, return reasons, financial categories, PDV payments and receipts, coupon returns, stores, prices, genres, costs, products, sections with their groups and subgroups, and fiscal coupon sales. Each one sits in its own try/catch whose body is just e.ToString(), which has no effect, and the method ends with an unconditional Ok(). A caller therefore gets 200 even when every request failed, for example because the placeholder login is rejected.

I want the login to come from configuration, keyed per store. The other store controllers use the same VarejoFacilUsuario and VarejoFacilSenha prefixes with their own store names, so I read both values once into locals and pass them to every ApiRoutes.auth call. If the keys are missing, the values come back null. The first auth call sits outside any try, so what happens then depends on how ApiRoutes.auth behaves with null credentials, which still needs a look. The per-page calls sit inside the sections' try blocks, so a failure there would be recorded like any other. The keys also have to be present in the deployed settings, or the endpoint stops working.

For reporting, I keep the existing structure: one failing section still does not stop the ones after it, and I collect each caught exception's Message in a list of strings. At the end I return Ok() when the list is empty and BadRequest with the list otherwise. I use Message, not ToString(), so the response carries readable text rather than stack traces.

The subscriber step is different. Later sections attach their rows to the subscriber that is reloaded with _assinanteRepositorio-style lookups by CNPJ. Carrying on after that step fails would save stores and other rows against a null or unsaved subscriber. So that catch returns BadRequest(e.Message) straight away and nothing else runs. Sections that already succeeded before a later failure have persisted their data; a 400 does not undo that, and I am not adding any rollback.

While here, I fix the store loop. It iterates itemitem.locaisDaLojaId with no check, so a store returned without locations throws a NullReferenceException. That exception aborts the whole store section, including every remaining page. Under the new reporting it would also turn the run into a 400 for what is really an empty list. I treat null as empty by guarding the foreach, and the store is still saved with its other fields and the subscriber link.

Tests should cover four cases. First, a subscriber failure yields 400 with that message and makes no further API calls. Second, a single failing section yields 400 whose body lists exactly that message, while the sections after it still run. Third, a clean run yields 200. Fourth, a store item with a null locaisDaLojaId is stored normally and adds no error. A check that auth receives the configured user and password rather than literals would pin down the credential change.